The harness always hits the version-check address built into the game. It should be possible to point it elsewhere from the environment, for example at a local stub. Clicking by text also selects the wrong item when a longer label happens to contain the wanted text. Exact matches should win.

At startup the harness calls EngineRuntime.UseFolders, then Reset, then creates a GameObject with a VersionChecker component. VersionChecker uses whatever VERSION_CHECK_URL already holds, so a test run can't redirect it. I'll read an environment variable of the same name and assign it to the field before Reset and before the component exists, so the checker sees the override. Using the ?? fallback keeps the current value when the variable is unset. An empty string still counts as set and would override, which is probably acceptable.

The click command searches GUI.LastFrame with FindLast and Contains, taking the most recently drawn item whose text includes arg. A label like "Check for updates" can then shadow a button named "Check". I'll first try FindLast for exact equality and fall back to the substring search, so existing partial-match usage keeps working. A test should draw both labels and confirm that the exact one is clicked, and that a substring still resolves when nothing matches exactly.